The tests for the classic window drive it through two separate harnesses. One is shared; the tools tests keep a private copy that sets up licence state, silent checks and the full sidebar differently. Page tests repeat the same control walks and keep their own status-line helper. Some scenarios are split across tests that repeat each other's setup, and the priority test never checks which process the journal record names. I want a single harness that builds the window exactly as the program does. I want the overlapping tests merged and the journal target for priority changes pinned down, so that fixes land in one place.

The page tests build their window with the shared ClassicWindow. Today that window skips licence initialisation, leaves the built-in checks in their normal mode and keeps the default sidebar view. The tools tests avoid all of this with their own nested Window class. That class calls License.Initialize, ConfigureSilentChecks and SetSimpleView(false, false). It finds the status label by reflection on a private field. It opens pages that have no sidebar button by invoking OpenShortcut. So the two harnesses build two different windows, and a test passing in one says little about the other. I want ClassicWindow to take on all of that setup so the private copy can go.

In the page tests this means using what the harness will offer instead of repeating it. ClassicWindow.Walk(w.Host) shows up in several assertions. It becomes a Controls property on the window, with a Shows helper beside it. The local Status function walks the form for the fill-docked label inside the bottom NativeGradientPanel. It moves into ClassicWindow as a Status string, and the history test reads w.Status. I keep the same label match and don't use the field reflection the tools window used, because it works without touching private members. Open also gets a fallback: when a key has no NavigationButton, it opens the page the way the command palette does, so tools pages without sidebar entries can use the same harness.

The cancelled-review test repeats the window setup of the basic profile test: open basic-opt, toggle the game-mode row, find the WizardMasterCard. I fold it into one scenario. The review override returns a local accept flag. The first TogglePart(0) runs with accept false and must leave MasterEnabled false, the journal empty, and the basic module disabled in WizardSettingsStore. Then I set accept to true, reset review, and clear Reports, because the second run waits on Reports.Count > 0. That run must apply Tryb gry and later restore it. The edge case that matters is the order: after a refusal the retry must still work, and that ordering is something two separate tests never covered. I rename the test to say the reviewed option is the one applied.

The priority test currently checks only the kind and the status of the record. If the record's target named just a process id, a reused pid could get its priority restored by mistake. I assert that Target is the child's Id, a colon, then its StartTime in UTC ticks. That ties the journal entry to one process instance. I still need to confirm that the priority target really writes that format, since the assertion depends on it.

The locked-page theory and ChangeJournalTests' reload-and-restore test leave this suite. Before I delete them I still need to check that their coverage lives somewhere else after the consolidation. The locked notice for pro-opt, peripherals and tweaks, and the journal surviving a reload, should not quietly lose their tests. Now that ClassicWindow initialises the licence and shows every group, the locked-page check probably fits best next to the tools tests, which already depend on that state.

The tools test file loses its nested Window and its System.Reflection import. Its Find, Click, Shows and Status calls need to be rewritten against ClassicWindow, which already sets up the synchronization context that the removed FormContext provided. Once that is done, every existing page test should pass unchanged on the fuller window setup. That result is the real check that the two harnesses now build the same window.